The code that rounds a search hit down to a 0x100 boundary for the "X5" offset display wraps an integer division in an extra int cast in three places. This makes a simple calculation look tricky. It should read plainly and give exactly the same offsets as now.

In the byte, short and int search branches, offsetFound is built as ((int)(x / 0x100)) * 0x100 and then formatted with "X5". In the byte branch x is j; in the other two it is actualPosition, set to 2 * j or 4 * j. Both are probably plain ints, so x / 0x100 is already integer division that truncates. The cast does nothing, yet it suggests floating-point or long arithmetic is involved. That is misleading, given the comment's example of 0x1234 becoming "01200".

I'll drop the cast and the extra parentheses and write x / 0x100 * 0x100. Division and multiplication have the same precedence and group left to right, so the order of evaluation stays the same. I'll check the declarations of j and actualPosition. If either is wider than int, the formatted type would change, though the "X5" text would stay the same for these offsets. A test should confirm that hits at 0x1234, at exact multiples of 0x100 and at 0 still give "01200", the same multiple, and "00000" in all three branches.